Several problems in the main window make startup and bid-file import unreliable. If the bid library DLL next to the program is locked, the rest of window setup is skipped, so price data and the title never initialise. The title shortening can crash when the project name is short or the overflow is large. Import validation checks the wrong data: it looks at the file currently being edited rather than the one just unzipped. When validation throws, the user sees nothing. The window should start fully, titles should never crash, and imports should be checked on their own contents with a visible error on failure.

In the constructor, one try block covers deleting WELRITEC.BidLibrary.dll, price initialisation and title setup. Any exception is logged and everything after it is skipped. A locked DLL can happen, because the comment says the library may still be in use. That single failure then leaves the window half built. Deleting the file is only cleanup, so its failure should not stop the rest. I will put a small try/catch around File.Delete alone and log it with its own message. I could move the delete to the end of the block instead, but then a real init failure would skip the cleanup, and the outer comment describes the order the steps run in. I will update that comment so it says the later steps still run.

In the title layout code, pjrnameModify comes from iscolPamWidth divided by the width of one glyph. Nothing bounds it. If it is larger than prjname.Length, the start index (prjname.Length - pjrnameModify) / 2 is zero or negative, the slice runs past the end of the string, and Substring throws. If it is negative, Substring throws as well. If it is zero, ReplaceString is empty, and String.Replace with an empty old value throws ArgumentException. I will clamp the count to the range from 0 to prjname.Length. When the count is zero I will show allPrjName unchanged. The existing behaviour of cutting from the middle stays the same for normal inputs. Replace still swaps every match of the middle slice inside allPrjName, which I am not changing here. The measuring object gs is probably a Graphics that is never released, so I will dispose it at the end of the method. A using block would also cover early exceptions. A plain Dispose at the end is the smaller change and fits how the method is written.

In the import check, the code has already read indexItemList from the unzipped folder and returns false if it is missing. The encryption loop then ignores that list. It walks BidFileIndexHelper.BidFileIndexItemList against Consts.BidEditPath, which validates whatever file is open for editing. The result is that bad imports can pass and good ones can fail. The loop should go over indexItemList and read items from unZipFilePath. I still need to confirm that GetNeedEncryptItemList resolves paths relative to the directory it is given, so the unzipped layout matches what it expects.

When checking the bid file throws, the catch only logs and the user gets no feedback. I will add a modal message asking the user to close the software and try again. This code probably runs off the UI thread, so I will go through BaseCommonHelper.ControlInvoke. I still need to check what its false argument means and whether that mode is right for a modal dialog.

Tests should cover the following. Construction with a locked DLL still runs the title setup. Names shorter than the computed overflow, a zero overflow, and a negative overflow all render without throwing. An imported archive is validated on its own index and not on the open project. A throwing validation shows the message.